The spawning code and several other scripts still instantiate prefabs with the old pattern of assigning the result to a local GameObject and casting it with "as GameObject". In most places the local is never used afterwards. These are clones of drops, coins, the boss ship and particles. The compiler flags them as assigned but unused, and the redundant casts make the code noisier than it needs to be. Please tidy these instantiation calls so the warnings go away and the intent reads plainly. Gameplay must not change: the same prefabs spawn at the same positions and rotations, and the same counters update.

In EnemySpawn, several methods call Instantiate on a GameObject prefab and store the clone in a local that nothing reads. This happens in the rnd == 7 shield drop, BossShipSpawnFun, PowerPlusFun, CoinsCollectionFun and the loop in SpareWeaponFun. Each call also appends "as GameObject". The generic Instantiate overload already returns the prefab's type, so the cast is probably a leftover from the non-generic API. The unused locals are what trigger the warnings. The clone itself still appears in the scene either way, because Instantiate creates it whether or not I keep the return value.

My fix is to drop the unused local and the cast together and keep the bare Instantiate call with the same arguments. Another option would be to keep the locals with a discard, or to suppress the warning. That would leave dead names like BossClone and cloneSpareReapon sitting in the code with no purpose, so a plain call is cleaner. Where the result is actually used, I keep the assignment and remove only the cast. In this file that is PrvEnemyObj, whose transform.parent is set to this.transform right after the call. Since the prefab arrays are typed GameObject, the generic return stays GameObject and the parenting still compiles. I am not touching the Random.Range bounds or the comments about index 1 and i starting at 0. Sheildcollectconter still increments after the shield spawns.

The same pattern appears in other scripts, and I am cleaning it up alongside this one. logoparticalscript and EnemyDestroy's particles, plus PlayerScritp's animated coin, shield and coin particles, lose both the local and the cast. In PlayerScritp, beam1 and Enemy_BulletHitPartical are fields that keep their assignment, so they only lose the cast. warshipFiringScript's bullet is read for its Rigidbody2D, so it keeps the local. Before I finish, I should search the project for any remaining "as GameObject" on Instantiate, so I don't leave a mix of both styles.

This has no behavioural edge cases beyond making sure no removed local was actually read later, which I'll check per method. For verification, a play-mode check should confirm that the same prefabs still spawn at EnemyDestroy.destorpPos and at BosWarPos, that war ships are still parented under the spawner, and that the shield counter still increments on the rnd == 7 path. A clean compile with those warnings gone confirms the rest.